The start-up tests are too loose. The boot check rewrites the output so that a "buttonAfterLoad" line from either the pre-title or the title screen counts, so it cannot tell which screen shows the button. The login-routing test should also still confirm that a returning player reaches Home.

Today the boot test replaces "BeforeTitleManager/buttonAfterLoad" with "TitleManager/buttonAfterLoad" in the host output before asserting. That means it passes whether the button belongs to the pre-title screen or the title screen. The same test then expects "[show] TitleManager" only after "BeforeTitleManager.OnClickButton", so the button really belongs to the pre-title screen. I will assert "[show] BeforeTitleManager/buttonAfterLoad" against the raw output and drop the rewrite. A regression that shows the button on the wrong screen then fails instead of being normalised away.

In LogInRoutesByTutorialProgress I keep HomePlayer's output in a local and assert "[scene] Home" on it, which leaves room for more checks on the same text. The shared HomePlayer helper is changing so that, when the title screen offers "continueBattleObject" for the tutorial's reserved battle, it gives that battle up through "OnClickCancelContinueBattle" before returning. When no prompt appears it returns the output unchanged. The test should pin that Home is still reached either way, and that the account and player name "Taro" stay set.